The zcr command class does not say which command text it sends or which parameters go out and come back. It should send "zcr" with the specular-component setting and read the reflectance values and a response code, the same way the sibling commands do.

Today zcr_Command only declares its fields: a 36-element reflectance array from one generate_PowerArray call, a specularComponent parameter built with new IntCommandParameter(0m, 2uL, 1uL), and a responseCode. Nothing registers them with SerialCommandBase or passes the command ID "zcr". So the base class probably cannot frame the request or parse the reply. The mes, TDD, TOD and other commands are getting constructors that call base with their ID and fill SendParams and RecvParams. I'm giving zcr the same shape instead of inventing another registration path.

The order follows declaration: every Recv_Ref element goes into RecvParams first, then Send_SpecularComponent into SendParams, then Recv_ResponseCode into RecvParams. In zcr the response code is read after the 36 reflectances, as in mes. Field initializers run before the constructor body, so the Recv_ and Send_ properties are already populated. I'm switching specularComponent to IntCommandParameter.Create() to match mes. I still need to check that its default limits still accept the specular values the device uses. A test should pin the command ID, one send parameter, and 37 receive parameters with the response code last.